isHex and the letter-checking method right after it contain dead code: a second search for the same "@x" marker, and a Trim call whose result is thrown away. This misleads readers about what the code does. It should be cleaned up without changing any results.

In isHex, index1 and index2 both come from text.IndexOf("@x"). The combined condition therefore adds nothing. The comment above them states that both searches look for lowercase "@x", so no second case is being covered. A single search with one -1 check returns exactly the same value. Whether "@X" should also count is a separate behaviour question. I don't want to fold it quietly into a cleanup, so the result stays identical here.

In the next method, checkText.Trim() discards its return value, so it has no effect. I could assign it back to checkText instead. But whitespace is never a letter to Char.IsLetter, so trimming would not change the outcome of the loop either way. Dropping the call and its excuse-comment is simpler. A test should confirm that isHex returns true only when the text contains "@x". It should also confirm that the letter check gives the same answer for input with and without surrounding spaces.